When the weapon change window opens to attack or counter an enemy, or to use a rod on an ally, it lists every attack weapon (or every healing rod) the unit holds, whatever the distance to the target. So it offers weapons that cannot reach, such as a longbow when the enemy is next to the unit, and whatever was equipped before stays selected even if it cannot hit. The window should list only the weapons that reach the stated distance and preselect the best of them, so the battle uses a weapon that can actually strike.

Right now the public open for an attack or counter passes only the unit, a title and a cane flag to the protected open. The list loop then skips an equip slot only when it holds no weapon or when the weapon's heal effect does not match caneFlag. The distance goes into the title text and nowhere else, so range never filters the list. Nothing changes the equipped weapon either, so the check mark can sit on a weapon that is out of range.

UnitObject already has checkWeapon(index, min, max, heal), which tests the heal type and whether the range overlaps min to max. It has bestWeapon and bestHealWeapon for a given distance too. I'll make checkWeapon public and call it with min and max both set to the distance, so the window filters with the same rule the AI uses. The type check stays in that one place and is not copied into the window. To carry the distance I'll add a distance field and a distance parameter on the protected open. Both public entry points call bestWeapon or bestHealWeapon before opening, so the preselected item is the best one that reaches. UiCaneChangeWindow has to pass the distance through as well. Its existing test used distance 0, which a rod probably doesn't reach, so that test should move to distance 1.

Tests should cover several things. An ally with a longbow equipped, countering at distance 1, should not see the longbow in the list. With a sword (range 1) and a fire rod (1 to 2), the sword should be hidden at distance 2 and chosen at distance 1, and the battle should use up the chosen weapon. For healing, the rod used should be the heal rod and not the fire rod she held.